On x86 machines the CPU clock never shows up: CPUClk stays 0 even when the registry holds a "~MHz" value. This breaks the system summary for ordinary desktops and laptops. The HP ENVY 8 Note tablet (Intel Atom x5-Z8300) is also not reported with its core architecture. Wanted: x86 clocks read from the registry, with 0 only when the value is missing, and the ENVY 8 Note identified as an Airmont-based Atom.

Today the registry "~MHz" value is turned into (Mhz + 499) / 1000, roughly a GHz figure, which is not a clock in MHz. On x86 it can even be replaced by getx86CPUProcess. The CPUInfo constructor only copies proc into CPUClk in the ARM branch, so x86 never gets a clock. One lookup also opens System\CentralProcessor\0 instead of Hardware\Description\System\CentralProcessor\0. I'll pass the raw MHz through as proc, drop the getx86CPUProcess fallback at that spot, fix the key path, and move the `if (CPUClk == 0) CPUClk = proc` fallback out of the ARM branch. That keeps any clock a SoC or model table already set, and only fills it from the registry when nothing better exists. I'll also update the constructor comment so proc reads as the CPU clock for every architecture.

For the ENVY 8 Note, getSoCCoreArch needs socMdl 1 (Atom x5-Z8300) to map to "Intel Airmont" next to the x7-Z8700. The manufacturer/product-to-model mapping, the 14 nm process and the 1440 MHz clock probably come from existing tables, but that still needs a check. The tests should pin the x86 clock at 1800 with "~MHz" present and 0 once it is cleared. They should also check the HP device's SoC model, core arch, process and clock.